The code that wires up the masked text boxes and handles their edits uses local names that do not say what they hold: `str` for the control name, `num` for the TLV field number, `PRiMAtoolHelpers_index` for the position in the TLV array, and `ft` for the field type. That makes the parsing and change-tracking logic hard to follow and easy to misread when maintaining it. These locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: same lookups, same parsing rules, same highlighting and change flags.

Two places build or parse control names. In the subscribe/unsubscribe loop, a control name is built as "textBox_" plus the field number padded with "D3", stored in `str`, and passed to `Controls.Find`. In the change handler, `str` holds the sender's `Name`. The text after the first underscore is cut out; if that tail is longer than four characters, its last two are dropped. The result goes through `Convert.ToInt16` into `num`, which `findTLV` turns into `PRiMAtoolHelpers_index`. Then `ft` selects the branch. In the STRING branch, the box's text is written back and, when `TrackChanges` is on, compared with `tlvcopy` to set `valChangedDB` and the background colour.

The trouble is readability only. `str` says nothing about holding a control name. `num` hides that it is a TLV field number, the same idea as the `tField` member used when the name is built. `PRiMAtoolHelpers_index` looks like a member access at a glance, and in the dense `tlv[...]` and `tlvcopy[...]` lines it is noise. I plan to use `ctrlName`, `tField`, `index` and `fieldType`. `ctrlName` covers both the built name and the sender's name, which makes plain that they follow the same pattern. `tField` matches the member on the TLV entry. `index` is clear enough inside this short block.

I rename the locals and do not restructure the parsing. The substring logic has a quirk, where a long tail loses two characters. The comments already document this, and changing it would change behaviour. That belongs in a separate piece of work, not in a rename. Likewise, the parse stays as `Convert.ToInt16`, with the result stored in an `int`. The stated limits and exceptions stay as they are.

I need to check that no new name collides with something already in scope. An `index` or `fieldType` member, or another `ctrlName` local in the same method, would shadow or fail to compile. In the subscribe loop, `str` is declared inside the loop body, so renaming it there is independent of the handler. I also have to catch every use within each method. In the handler that means the `Controls.Find` in the STRING case and every `tlv[...]` and `tlvcopy[...]` access, including ones past the visible tracking block. Those may be in later switch cases that are not part of this edit and still need a look. The compiler will flag any I miss, because the old names will no longer exist.

Nothing outside these methods should need to change, since these are locals. Designer names such as "textBox_751" stay the same, and so does the "D3" formatting.

A test only needs to show that behaviour is unchanged. With validation on, editing "textBox_751" should update the TLV entry for field 751. With tracking on, that box should be highlighted, and restoring the original text from `tlvcopy` should clear both the flag and the highlight. A name with a long tail such as "textBox_75101" should still resolve to 751. A rename-only refactor mostly relies on the build, but these checks guard against a missed reference pointing at the wrong variable.